The agent test that sends a "Start" command over the named pipe builds the framed message by hand: its own separators, header and length prefix. When the real pipe protocol changes, this test drifts from it. The test should send messages exactly the way production clients do.

Right now the test joins "Start", the host URL from Constants.getHostURL and the argument string "-F HFK_SI -B" with the separator X. It UTF-8 encodes that body. Then it prepends Constants.MESSAGE_HEADER_COMMON and the body length, wrapped in Z and ASCII-encoded, and writes the bytes to the NamedPipeClientStream. That copies the framing rules into the test. If the header, separator or length encoding ever changes, the test could fail for framing reasons, or pass while real clients break.

HostLib already has a PipeMessage.Write helper that takes the stream and an array of fields. I'll call it with the three fields in their current order and drop the manual byte assembly. I shouldn't write a local helper in the test, because that just moves the duplication. I still need to check that PipeMessage.Write produces the same header, separator and encoding the agent's NetworkServiceHost expects. If X and Z are no longer used anywhere in this file, they can probably go too. The test should still confirm that a channel for "HFK_SI" with NetworkCode.Start shows up through agent.Frame.FindChannel within the polling loop, which proves a helper-framed message reaches the agent intact.